Screen `Init` classes such as the coloring screen's and the mini-games menu's each repeat the same code: they store the binding, pass the screen enum, and override `gameObject` to return the binding's game object. The duplication should go, and each screen should say only what is specific to it.

Right now `ColoringScreenBinding.Init` derives from `DefaultScreen` and implements `IUsableScreen`. It keeps a readonly `backing` field that the constructor assigns, and it overrides `gameObject` to return `backing.gameObject`. `MiniGamesScreen.Init` does exactly the same with its own binding type. This boilerplate is identical across screens, so it belongs in one generic base parameterised by the binding type. I'll have both `Init` classes derive from `ScreenInit<TBinding>`, pass `backing` together with the `ScreensEnum` value to the base constructor, and drop their own field and `gameObject` override.

The base need not expose `backing` under that name to subclasses for the existing bodies, because they read the constructor parameter: the mini-games constructor uses `backing.gameObject` and `backing.coloringBookScene`. It also has to keep providing `gameObject` and whatever `DefaultScreen` and `IUsableScreen` supply, so that `associatedScene` and `useBackground` can still be overridden. Behaviour should not change. The tests that open the balloon-popping and coloring-book games from the menu, and the one that colors a picture, need to keep passing. They check that the menu hides, comes back after Escape, and that clicking the picture applies the chosen color.